Several GeneXus procedures that load task users, board users, labels, task labels and board states have extra public entry points besides their normal execute method. One returns the output collection directly. The other queues the work on a thread pool and logs failures to the event log. These procedures are only ever run synchronously through execute and return their collections through out parameters. The extra surface area is dead weight and adds a threading dependency to each class. The procedures should expose just the synchronous execute path. Their behaviour through that path must not change.

Each of these procedure classes, prc_act_cargar_tarea_usuarios among them, has a synchronous execute that runs executePrivate and copies AV8TABL_ID and the output collection back into the ref/out parameters. On top of that they carry three more members. executeUdp wraps execute and returns the collection. executeSubmit builds a fresh instance, copies the inputs over, creates a new GXBaseCollection, sets the submit config, initializes it, and queues executePrivateCatch on ThreadPool through PropagateCulture. executePrivateCatch runs executePrivate, logs any exception via GXUtil.SaveToEventLog and rethrows it. executeSubmit also looks off: it queues the new instance but then fills its out parameters from this instance's fields, not the worker's. So callers would probably never see the asynchronous result anyway.

I want to drop executeUdp, executeSubmit and executePrivateCatch from all five classes and keep execute and executePrivate exactly as they are. With ThreadPool and WaitCallback gone, nothing else in these files needs System.Threading, so that using goes too. I could fix executeSubmit instead so it hands back the worker's output, but no caller needs an asynchronous variant of a collection-returning loader. Removing the members is simpler and keeps the classes consistent with each other.

Before removing, I still need to search the project for any callers of executeUdp or executeSubmit on these five classes. That includes generated web panels and any code that calls by reflection or by name. If one turns up, I move it to execute. A build of the project will show whether anything references the removed members. A test should call execute on each procedure with a known TABL_ID (and TARE_ID or TABL_EST_ID where needed). It should check that TABL_ID comes back unchanged and that the returned collection holds the expected rows.